A device program test that forces a message leaves flakiness behind. When no configuration is read, the application restarts a timer and forces the message again about 10 seconds later. Because the process keeps running, that second force can close the forms of whichever test runs next. The test should finish cleanly so later tests are not disturbed.

Right now the test closes clMessage through Invoke, waits up to 20000 ms for clGui to join, and asserts that clWatchdog has counted WatchdogMessages.csdwForce exactly once. After that it checks that the download request file is gone and that the hashtable content is unchanged. Without a configuration read, the application probably restarts a timer roughly 10 s later in case nobody acknowledged the message. That timer lives on in the process after this test ends. It fires during the next test and forces its forms closed, so the next test breaks for reasons unrelated to its own code.

I want to stop this test from leaking work into the next one, and I don't want to change the production behaviour to do it. So inside the test I wait for the second csdwForce, using DeviceStartTests.WaitFor, until the count reaches 2. I allow up to 15000 ms, which covers the 10 s restart with some margin. The wait is wrapped in Assert.True, which also pins down the restart behaviour itself. I add a comment explaining why the wait is there. The file and hashtable assertions stay as they are.